Calling Start on the VSM measurement window while it is already running attaches a second subscription to the controller monitor's measurement event, so every reading is queued twice. Repeated Start calls should reset the window but still record each reading once.

Start currently clears fields, attaches VsmControllerMonitor_VsmControllerMeasurementUpdating to vsmControllerMonitor.VsmControllerMeasurementUpdating, and sets isRunning. Nothing checks isRunning first, so each extra call adds another copy of the handler. The doc comment even says this: each reading is then queued twice. A caller restarting the window to discard old data ends up with doubled, and then tripled, entries.

The smallest fix is to subscribe only when isRunning is false, and to keep the unconditional fields.Clear() so a second Start still resets the window. Removing the handler before adding it again would also work, but the isRunning flag already tracks this state, so I use it. I still need to check that Stop (or whatever resets isRunning) also unsubscribes. If it does not, a Stop/Start cycle would still leak handlers. The doc comment needs rewriting to match. A test should call Start twice, raise one measurement, and assert that exactly one entry is queued.